The first boss, fought at stage 5, is a dolphin: the field holding it is typed `BossDolphin`. But the field is still called `m_BossCat` everywhere it is used, for creating, updating, collision checks and drawing. The name no longer matches what it holds. That misleads anyone reading the stage/boss logic. The tests that reach into the game by field name also have to spell out "m_BossCat" for a dolphin. The field should carry a name that matches its boss, like its siblings for the rabbit and duck bosses. Behaviour should not change at all.

Right now the class declares `BossDolphin m_BossCat` next to `m_BossRabbit` and `m_BossDuck`. It builds the boss in the setup code with the same content, engine, sprite batch and projectile list as the others. Update runs it when `m_bossFight` is set, `m_gameStage == 5` and it is not dead. The stage-advance code sets `m_bossFight` when stage 5 is reached and the boss is alive. The collision routine checks it at stage 5, lowering `Life` and setting `IsHit` when `isPlayer` is false. Draw renders it during the stage-5 boss fight. All of that is right; only the identifier is wrong, probably left over from when this boss was a cat.

The fix is a plain rename to `m_BossDolphin`, so it reads the same way as `m_BossRabbit` and `m_BossDuck`. I am not touching the type, the stage numbers or the conditions. Every use is a straight field reference, so a rename covers it. The order of checks in the collision test stays the same, as does the `IsDead`/`IsDying` guard.

The catch is that the name is also used as a string. The test helpers find bosses by field name: one maps level 5 to "m_BossCat" in a dictionary passed to `Boss(...)`, and another pairs 5 with "m_BossCat" and `Fish1` in a tuple list. A compiler-driven rename will not update those strings. If I miss them, the tests will fail at runtime when the field lookup finds nothing, not at build time. So both have to become "m_BossDolphin". I also need to search the whole project for any other string or reflection use of the old name. That includes save or debug code, which probably exists only in tests but is worth checking.

For testing, the existing boss tests are the right guard. Playing to level 5 and killing the boss through the field-name lookup shows the new name resolves and the stage-5 fight still begins and ends as before. The run through levels 9 and 12 confirms nothing else moved. A grep for "m_BossCat" turning up nothing anywhere is the final check.